Several #region labels in the language-structure XML classes still carry "Mmi" names left over from other classes. Examples are XmlMmiStructure_Body, MmiStructure_Body and XmlMmiConfiguration around XmlLanguageStructure_Body and LanguagesStructure. This makes the collapsed outline misleading. The region names should match the classes they wrap so the file is easier to navigate.

In this file, the region around the class XmlLanguageStructure_Body is labelled XmlMmiStructure_Body. Its constructor region says MmiStructure_Body. The region around LanguagesStructure is labelled XmlMmiStructure_File, and its constructors sit under XmlMmiConfiguration Costructors. These labels probably came along when the code was copied from the Mmi classes and were never updated. They affect only how editors fold and outline the code, not behaviour. I'll rename each region after the class it actually encloses and keep the existing "Costructors" spelling, so the labels stay consistent with the rest of the codebase.

The same stale XmlMmiConfiguration label also appears on the constructor region of XmlEMailAddressBook. I'll give that one a matching name at the same time. Other files probably carry the same copy-pasted label and still need a look. Because #region and #endregion pairs only need to balance, the rename touches no #endregion lines. There is nothing to test beyond the project still compiling.